Tools > Import Trn Data crashes with a null reference when App.config has no "POSLocal" connection string, because that screen reads it straight from ConfigurationManager. It should instead get the local connection string the same way the main POS connection is obtained, so a missing entry gives an empty string rather than an exception.

Today the import code in the Restaurant namespace sets connlocal.ConnectionString by indexing ConfigurationManager.ConnectionStrings["POSLocal"] and dereferencing ConnectionString directly. If the entry is absent, the indexer returns null and the call throws. The Main class already caches ConnectionStrings["POS"] in a static readonly field, and Get_ConnectionString returns "" when that field is null. I want the local database to follow the same pattern. So I add a second static field for "POSLocal" and an instance accessor that guards against null in the same way. The import screen then calls it through objmain.

I could inline a null check at the call site, but keeping connection lookups in Main avoids a second path. A missing entry still leaves connlocal.Open() to fail on an empty string. That is a clearer failure than a NullReferenceException. A test should confirm the accessor returns "" when "POSLocal" is missing and returns the configured value when it is present.